The GameBoost host-arguments test builds its categories from every value of the detail-type enum, not from the set GameBoostBase actually offers. It can therefore pass or fail for the wrong reasons. The test should use exactly the categories the boost offers, in the same order.

The test currently calls Enum.GetValues on IDetailCtrlItem.eDetailType and wraps every value in a GameBoostCategory. GameBoostBase itself builds its _Categories list by hand: services, startup, power, gamemode and prioritize. Whether the enum holds other values, or holds these in another order, still needs a look. If it does, categories[3] may not be the category the real list has at that position, and HostArguments is exercised on a set the host never receives. The InstantBoost test has the same flaw. So I move each hand-written list into a static factory on the category type, which both the base class and the test call. A test-only copy of the list would drift from the real one, and so would keeping the enum enumeration.

The factory is internal, so the test project probably needs internals access; I should check that. With the shared list, index 3 is gamemode, so the test disables that category. It should pin down that the host arguments hold exactly the remaining active categories, in the form the host reads. The System, System.Linq and Interfaces usings are no longer needed; System.Collections.Generic is needed for List.